Two editor flaws need regression tests. When a save fails to write, the title bar loses its unsaved-changes star, so it claims the document is saved when it is not. The compressor dialog also passes on threshold, noise floor, ratio, attack and decay values that differ from what its labels show the user.

In the save path, `Saved` becomes true only inside the success branch. A failed write changes nothing, so after an earlier successful save the flag probably stays true and the title drops the star. Giving that branch an `else` that sets `Saved = false` fixes it. To test it, I open a file, invert, save, invert again, then delete the file and put a directory at the same path so the next Ctrl+S cannot write. After that the title must still start with "Free Audio Editor - *" followed by the path.

In the compressor, the ratio is computed as the slider value divided by two. The label reads as halves above 1:1, so I add 1.0 to match it. Decay is stored as the raw slider value, while attack is divided by ten, so I divide decay by ten as well. The designer's default threshold and noise floor texts ("-60 dB", "-80 dB") probably disagree with where the sliders start, so those default texts need correcting too. The test reads the number in front of each label's space or colon, using the invariant culture, while the dialog is open. It then checks those numbers against `dblThresholdDB`, `dblNoiseFloorDB`, `dblRatio`, `dblAttackTime` and `dblDecayTime`. Parsing the labels, rather than hard-coding numbers, keeps the test tied to what the user actually sees.